The scene-building code for the partial class Scenes keeps a private static Prefab helper that only forwards to Engine.Prefab and adds nothing of its own. Every place that needs a prefab-style object (blocks, explosions, bonus-point popups, the tutorial hint) goes through this wrapper instead of the real call. That extra layer hides where prefab handling actually lives and duplicates the API. The wanted outcome is that each call site clearly uses the engine's prefab facility directly, with the same behaviour as today.

At present Scenes has a small static Prefab(GameObject) method whose whole body returns Engine.Prefab(go). It is called for the "block" object, for the "explosion" objects built in the loop over the sizes "40", "70" and "100", inside Popup for the script_BounsPoints popup, and in Tutorial for the "hint" object that becomes infektablePrefab. Because Scenes is partial, another part of the class also calls the same wrapper for its own "block" and "explosion" objects. So the wrapper is reached from more than one file.

The wrapper adds no logic, so I will delete it and call Engine.Prefab at each site. The other route would be to keep the wrapper and have everything go through it. That leaves two names for one operation, and it hides the engine dependency. Behaviour cannot change: every call already passes the same GameObject, built by new GameObject(...) or Shown(...), and gets the same return value. The later AddComponent calls and Set calls keep working on that returned object.

Since the method is shared across the partial class, every other part that still calls the bare Prefab must switch in the same step, or the build breaks. The one other part I know of is changed alongside this one. The remaining files still need a search for unqualified Prefab( calls. Tests can stay simple: the scenes should still build and wire up objectPrefab, the explosion transforms, the popup transform and infektablePrefab exactly as before.